The launch and government-contract screens no longer build because they refer to enum members by names that the enum types do not define. Research subjects, contract status, lifecycle stages, contract parameters and UI badge tones are each called by different names in different places (for example Type/Family in one file and AircraftTypeVersion/AirframeFamily/Engines in another). Every reference should use the names the enums actually define, so the project compiles and contract submission, design approval and research-cost lookups keep behaving as before.

The contract detail view only draws the "Submission Candidates" section when the contract status is GovernmentContractStatus.Issued. It colours each candidate's badge with ModernUiTone.Good or ModernUiTone.Bad. The bonus breakdown picks a special label when the parameter is GovernmentContractParameter.OperationalCosts. Lifecycle comparison classes a design as AircraftLifecycleStage.Production or Prototype depending on IsAircraftDesignReadyForProduction. Approval and research-price lookups are keyed by ResearchSubjectType.Type and ResearchSubjectType.Family. None of these names match the members that the enums now probably define, and other files in the same namespace use yet another set of names for the same values. So the failure is a naming drift, not a logic error.

The names I settle on are the ones the neighbouring files move to as well. GovernmentContractStatus.Available replaces Issued. ModernUiTone.Success and Danger replace Good and Bad, and the runway screen also uses Success. GovernmentContractParameter.WholeLifeCost replaces OperationalCosts. AircraftLifecycleStage.Completed and InDevelopment replace Production and Prototype. ResearchSubjectType.AircraftType and AircraftFamily replace Type and Family, with Engine kept as it is. I could add aliases to the enums so the old names still resolve, but that keeps two spellings alive for one concept. That two-spelling state is exactly what caused the drift. I would rather make every call site use a single name.

Each mapping has to preserve meaning, not just compile. Issued and Available must both mean "open for submissions". Otherwise the candidate section would appear at the wrong time. The lifecycle ternary needs the ready-for-production branch to keep the production-like stage, Completed, and the other branch to keep the prototype-like stage, InDevelopment. The WholeLifeCost comparison still chooses between "Operational Costs ($/flight hour)" and "Legacy Total Cost ($/aircraft)" based on LifecycleModelVersion >= 2. I leave those label strings as they are. The comment above that comparison still names OperationalCosts; that wording could be updated so it does not point at a member that no longer exists.

The research keys matter most. The same subject keys are used elsewhere to build modifier ids and to look up completed or approved projects. IsApprovedForDevelopment, ResolveGovernmentResearchPrice and the shared-cost allocation in ResolveAllocatedAircraftResearchCost must all use AircraftType and AircraftFamily, consistent with the research quoting code. A mismatch there would compile but quietly return no price or no approval. The shared-cost logic itself stays the same. Family and engine prices are still divided by the count of saved designs sharing the id, including decommissioned ones, and the type price is still charged in full.

Beyond this file, every other reference needs the same treatment. That includes the facility mapping, the family edit lock that now compares against ResearchStatus.Proposed, and the allowed-engine-family default that now uses NotSelected. If any of these enums are serialised by name or by numeric value in save data, that still needs a look, because a renamed or reordered member could change how old saves load.

Tests should check the following. A contract in Available status shows the candidate list. An eligible candidate gets a Success badge and an ineligible one gets Danger. A production-ready design is assessed as Completed, and one that is not ready is assessed as InDevelopment. A design whose type research is approved under AircraftType passes the approval check, and a decommissioned design fails it. The allocated research cost still splits family and engine prices across all designs sharing those ids.